Many source files across the web app still carry `using` directives for namespaces they no longer reference. This admin controller imports the SignalR infrastructure, admin upload interfaces and data-query view models without using them. The goal is to clean out these stale imports so each file's dependencies are honest and easier to read, with no change in behavior.

This controller file opens with a block of `using` directives, and three of them appear unused: `Mimerex.WebApp.Infrastructure.SignalR`, `Mimerex.WebApp.Service.Admin.Upload.Interfaces` and `Mimerex.WebApp.ViewModels.DataQueries`. They probably date from features that were moved or refactored. They imply coupling that is no longer real, they add noise when someone reads the file, and they would block tidy-up work on those namespaces. The same kind of cleanup is happening in other controllers, services and models, so I am treating this as one sweep rather than a one-off.

I am dropping only the directives that nothing in the file resolves against. The rest stay as they are, including the `Controller` alias to `Mimerex.WebApp.Infrastructure.Controller`. Before removing each one, I still need to check that no type or extension method in the body comes from it. Extension methods are the easy ones to miss. The real test is that the project still compiles with no new errors or warnings. There is no runtime behavior to pin down.